The root element of the Google import log document has the generic name `root1`. That name says nothing about what the element is, and it sits badly next to the `cXml…` names used for the log document itself. Give it a descriptive name that matches that convention. Behaviour must not change.

The code builds an XmlDocument `cXmlGoogleLog`, adds a UTF-8 declaration, creates a "GOOGLEIMPORT" element and appends it as the root. It then sets its "import" attribute to "OK". The element is held in `root1`, which looks like a leftover placeholder. Calling it `cXmlRootLog` ties it to the log document and follows the same prefix style. The element name, the attribute and the order of the calls all stay the same, so the XML produced is unchanged.

This is a pure rename of a local variable. Every use of `root1` later in the method has to be updated, and there are probably more past the attribute set, for example where child entries are appended or "import" is reset on failure. Missing one gives a compile error rather than a silent bug, so the build is the main check. Any existing test comparing the log XML should still pass, since the output is the same.